When the carpooling list can't be fetched, for example because the API returns a server error, the page keeps showing the "Please wait ..." spinner indefinitely. Users can't tell that anything went wrong. The page should instead show a clear message that the list could not be loaded and that reloading may help. The other listing pages should behave the same way.

Today the carpooling page's render path emits the spinner markup, "Please wait ...", while the page isn't ready. The fetch is wrapped in a catch that only writes "Error fetching images" to the console. Nothing records the failure, so the flag that ends the loading state is probably never reached and the spinner stays up. I don't want to simply mark the page as loaded in the catch and render the empty list. `CarpoolingLst` starts as an empty list, so that would look exactly like "there are no carpooling ads" and would hide the fault. Instead I'll add a private failure flag, set it in the catch, and have the same markup slot choose between the spinner and an error alert.

The alert text goes into a shared constant in `ConstantVars`. That way Rooms and Houses get the identical message, and Flats and the roommates questionnaires page get the identical flag pattern. A test should use the fixture's failing client, which points at a missing database so the API answers with server errors. It should request the carpooling page and check that the error text appears instead of the spinner. A second check should confirm that a successful load still doesn't show the error.